In SdkBase, the relogin wait loop uses a cryptic `ti` variable. The docs for `OnLoginResult` describe its parameter `r` as "The red component.", which is wrong. These should be clarified so subclass authors overriding the login handler understand what they receive.

Right now the relogin path records the tick in `ti` and loops while `GameUtil.Tick - ti` stays under 120000. It also calls `GrayCtr.StopGray(button)` while that difference is under 5000. The name says nothing about what it holds, so I'm renaming it `startTick`. The comparisons and bounds stay exactly as they are. The bigger problem is `OnLoginResult(string r)`. Its XML doc calls the parameter "The red component.", which is probably leftover boilerplate. The method actually splits the string on "&" with `GameUtil.Explode` and reads key=value pairs via `IndexOf("=")`.

I'll rename the parameter to `result` and document it as key=value pairs joined by "&", escaping the ampersand for XML. The method is virtual, so subclasses override it. Parameter names in overrides don't have to match, but keeping them consistent is nicer, and those overrides probably still need a look. The only compile-time caveat is callers using named arguments, which I'd check. No behaviour changes, so existing tests should simply still pass.